The command collection class has accumulated clutter. Its command-creating helpers cast the new Command to CommandGroup before adding it. The resource lookup names its result "id" even though it holds display text. The name-to-command resolution copies values into throwaway locals, and the menu branch recasts a value to Menu before storing it. Clean these up so the code reads plainly and is easier to maintain, while keeping behavior exactly the same.

The Command factory overloads each build a Command and call Add((CommandGroup)c). Command is probably a CommandGroup subclass, so the upcast only picks the overload explicitly. I need to check which Add overloads exist. If one takes Command or object and would win over CommandGroup when the cast is dropped, it has to do the same thing. Otherwise the dispatch changes. If the only match is Add(CommandGroup), the cast is pure noise. GetText stores rm.GetString(text) in a variable named id, but that value is the localized string, not an identifier. Renaming it to resourceText makes the fallback clearer: return the resource string if it is non-null, otherwise the original text.

In the name-resolution code, the string and Enum branches cast into locals s and e only to index this once. I can cast inline in the indexer call. The Menu branch calls commands.Add(((Menu)name)). What commands holds still needs a look. If it is a non-generic list of object, passing name directly stores the same reference. If it is typed or has a Menu-specific overload, removing the cast would not compile or would change behavior. Tests should confirm that created commands still appear in the collection and that GetText still falls back when no resource exists. They should also check that lookup by string, Enum and Menu resolves as before.